The check for whether the installer file exists on the server never releases the HTTP response it gets back. Repeated checks can tie up pooled connections until later requests stall or time out. The response should be released after its status is read, and the check's results should stay the same.

Right now the existence check builds an HttpWebRequest with AddRange(-99), which asks for only the tail of the installer. It casts GetResponse() to HttpWebResponse and returns true when the status is OK or PartialContent. The response is never disposed, and the comment says so. An undisposed HttpWebResponse keeps its connection and stream open until finalization. The per-host connection limit in ServicePointManager is small, so a few checks in a row can leave later requests waiting on GetResponse until they time out.

I'll wrap the response in a using block so it is released on every path, including the early return true and the case where the status is neither OK nor PartialContent. The behaviour after the if statement and the catch block does not change. A test should run the check many times in a loop against one host and confirm no call hangs, and that true is still returned for both 200 and 206.